The profile page's view module is hard to read and debug. Nested closure classes there have opaque names such as bqf, bqg, bqh, bqi and bqj. Stack traces, debugger views and doc comments that refer to these names ("Same lifting as bqh…") say nothing about what each piece does. The classes should carry descriptive names that state their role in the save-profile status pipeline, with no change in behaviour.

The partial class bqg is a function from Unit to a ViewInfo that yields the save-profile CommandStatus. Its summary says it works out the status from the newer of the last success and the last failure. At the end it wraps a submitWriter in a Reader built from bqf. bqf only returns the Writer it was constructed with, whatever environment it gets. Its siblings are bqh (a constant writer for the input status), bqi (pairs the profile reader with the status reader) and bqj (the Unit-result variant). None of these names says what the class does. One doc comment even points readers at "bqh".

I'll rename by role. bqg becomes ProfileUpdateStatusInfo. bqf becomes ConstantSubmitStatusWriter. bqh becomes ConstantInputStatusWriter. bqi becomes PairProfileWithUpdateStatus. bqj becomes ConstantIdleOrAwaitingWriter. bos, used to read the identity from the environment, becomes ProfileIdentityOfEnvironment. I'm renaming rather than merging the near-identical constant writers into one generic class, though their generic parameters differ only in name (T0, c, d… versus T, b, c…). Keeping each type intact keeps this change mechanical, with no behaviour change. Renaming bos leaves its static member name dui as it is.

bqg is partial and spread over more than one file. Every declaration and constructor has to be renamed together, along with each construction site, such as the new ConstantSubmitStatusWriter call, and the comment that mentions bqh. Nothing checks these names by reflection as far as I know, but serialized types are marked [Serializable], so I still need to look for stored data that depends on type names. No new test is needed beyond a clean build and the existing profile view tests still passing.